When creating the sales order for a billing fails, approval templates stay enabled, because disabling them is skipped on the failure path. They should always be disabled again once the order-creation attempt ends, whether it succeeds or fails. Otherwise later documents unexpectedly go through approval.

Right now the method calls billingService.Provision to create the sales order and stores the result in SalesOrderDocEntry. It then calls this.Update(), and only after that calls approvationSboService.DisableApprovalTemplates(). If Provision or Update throws, the exception propagates and the disable call never runs, so the templates stay active past the creation step. The comment says they should be active only while the order is created, and the failure path breaks that.

I'll wrap the Provision and Update calls in try/finally, with DisableApprovalTemplates in the finally block, and adjust the comment to say it happens even on failure. Catching the exception and swallowing it would hide the error from callers, so I'd rather let it propagate. One edge case: if Provision succeeds but Update throws, DocEntry is already set on the object but the save fails. The current code leaves that the same. The ReleaseComObject call after the try still only runs on success, and I'm leaving that as it is. A test should make Provision throw, then check that the exception still reaches the caller and that DisableApprovalTemplates was called exactly once.